The timeline ruler decides which tick levels to draw (six-hour, hourly, ten- and five-minute, minute, ten- and five-second, second, half-second) by checking that neighbouring ticks would be more than a fixed pixel gap apart. That gap is written out as the bare number 30 in every one of those checks. Tuning tick density means finding and editing each copy, and missing one makes the levels disagree. The minimum spacing should be defined once, with a clear name, and used by every level. Today's drawing must not change.

The tick-drawing routine always draws the day ticks through ProcessTickForTimeRange. Each finer level is gated by its own pixelsPerMSIn...MS value: pixelsPerMSIn21600000MS, pixelsPerMSIn3600000MS, and so on down to pixelsPerMSIn500MS. Each of these is the number of pixels one interval of that size takes up. A level is drawn only when that value is greater than 30. Inside each branch the code sets up the pen with SetupParametersForTickDraw, draws the ticks, and often updates colourTimeComponetForProgress and colourTimeComponetForTicks. So the same 30 decides both which ticks appear and which time component colours the progress bar.

The same magic number appears in nine separate comparisons, one of them the half-second check nested inside the seconds block. They all mean the same thing: the least pixel gap at which ticks of one interval still look readable. If someone changes one and not the others, the finer levels would switch on and off at different densities. The colour-component assignments would then drift from what is drawn. A named constant makes the meaning plain and gives one place to tune it.

I will replace every literal 30 in these gates with a single class-level constant named MIMIMUM_PIXELS_BETWEEN_TICKS. The spelling of that name is unusual, but I keep it as the identifier. I considered giving each level its own threshold, which the separate variables might suggest. But every gate uses the same number now, and nothing asks for per-level tuning, so one value is the right scope. Whether the constant already exists in the class still needs a look. If it does not, I declare it as a const next to the other drawing constants such as TICK_HEIGHT_DAYS and TICK_HEIGHT_MS, and give it the value 30. Making it configurable at run time is out of scope.

Some numbers must stay as they are. The comment in the hourly block says the "00" minutes label appears once 10-minute steps are more than 14 pixels apart. That number is a different threshold with a different meaning, so it must not be folded into the new constant. The comparisons must stay strictly greater-than. A spacing of exactly the minimum should still suppress a level, as it does now. The nesting must also stay the same: the half-second check runs only inside the seconds branch.

No other file needs to change, as long as the constant lives in this class. Every use is inside this drawing routine, so nothing outside it is affected.

A test should show that the output is unchanged. For a few time ranges and control widths, one in each zoom band, the set of tick positions rendered and the final colourTimeComponetForProgress and colourTimeComponetForTicks should match what the literal 30 gave. It should also check the boundary. When pixelsPerMSIn1000MS is exactly the constant's value, the seconds level is not drawn; just above it, the level is drawn. The 14-pixel "00" label behaviour should also be checked to confirm it is untouched.